Each test class has its own little shortcut for reaching the World object's GameScript and TileManager, and they are named differently from class to class: Gs, G, World(), T, Tiles. Some classes also copy helpers such as Active and Text. The result is repetitive and inconsistent. Reading one test file does not carry over to the next, and every new test class tends to copy yet another variant. The tests should reach the game state and the tile grid under one common name everywhere, with the shared helpers written once. The tests should still check exactly what they check today.

Today every test class declares private static accessors of its own. SaveTests and CustomerTests use Gs for the World object's GameScript, and SaveTests also has Tiles for its TileManager. DesignTests calls the same two things G and T, and CameraPromoTests uses a method named World(). DesignTests additionally defines Active(name) and Text(name) over Player.Find. All of these are expression-bodied, so each use looks the World object up again through Player.Find. The helpers do the same job, but because the names drift, every file reads a little differently.

The cause is plain. There is no shared place for them, and the tests already lean on the static Play class for ToGame and Do. I will give Play two static properties, Game for the GameScript and Tiles for the TileManager, and move Active and Text there as well. Each test file then adds `using static Play;` so the names can be used bare. That way the assertions read `Game.scoreNum` and `Tiles.xRow` in every class. One alternative is a common base class for the tests. That fits xUnit less naturally than a static import and would make every class change its declaration. Another option is to keep the local helpers and just rename them to match, but that still leaves the copies in every file.

One property of the current helpers has to survive the move. They must not cache anything. Play.ToGame(dir) restarts the game on a data folder, and the tests then assert on the restored state, for example scoreNum, LevelNum and levelIndices after a restart in SaveTests, or xRow and yCol in DesignTests. If Game or Tiles held onto the component from before the restart, those assertions would read the old objects. So the shared properties stay as `=>` lookups through Player.Find("World") on every access, just like Gs and T are now.

The members also have to keep working as writable targets. Tests assign through them: Game.levelIndices = 8, Game.XpPoints += 49, Game.HappyCount = 3, Game.Paused = true. Those assignments go to fields on the GameScript component, which is a reference type, so setting them through a property getter behaves exactly as it did through Gs. I also need to remove each local Gs, G, T, World(), Active and Text as I convert a file. This matters most for Tiles in SaveTests: a leftover local with the same name would quietly shadow the imported one, or make references ambiguous. Helpers that really are local stay where they are, such as Sprite, Walls, Wall, the ObjectsAdding accessor O, Cam and Size. The one spot in CustomerTests that fetches a TileManager into a local tm can stay as it is. Other test files that are not part of this set probably define the same kind of accessors and should get the same treatment, which still needs a look.

The edits themselves are renames inside the assertions, with no change to expected values. The floor-arrow coin totals, the level thresholds such as 25 * 19 * 20 - 1, and the stove counts all stay identical.

No new test is needed, since behaviour is unchanged. What pins this refactor down is that the existing suite compiles and passes as before. The restart-based tests in SaveTests and DesignTests are the most important to watch, because they would catch a shared accessor that cached a stale World.